Asking a challenge for its progress parts crashes with a null reference error when the challenge's unit is not set. Progress display should handle a missing unit gracefully instead of throwing, so one challenge without a unit cannot break the whole view.

GetProgressParts decides how to format progress by calling Unit.Equals(Kilometers) and then Unit.Equals(Meters). Those are instance calls on Unit, so when Unit is null the first check throws a NullReferenceException before any formatting happens. The challenge data probably allows Unit to be null (older or partially filled records), so this path is reachable. Reversing the comparison to Kilometers.Equals(Unit) and Meters.Equals(Unit) puts the constants on the left. They are never null, and Equals with a null argument just returns false, so the call does not throw.

I could add an explicit null guard or use a static string.Equals, but flipping the receiver is the smallest change and leaves the comparison semantics for non-null units as they are. With a null unit, both branches now fall through to whatever the method does after them. A test should pass a challenge with a null Unit and assert it does not throw. It should also check that km and m units still go through the distance and climb formatting.